Setting certain medication extension properties, such as the mixing-liquid flag and the divisible code, more than once leaves duplicate extension entries. A second assignment should replace the stored value instead of piling up beside it. Otherwise the getters read ambiguous data and the serialized resources carry conflicting values.

Today the MixingLiquid setter calls Extension.AddBoolExtension("mixingliquid", value). The comment beside it admits that this adds rather than sets, unlike the triangle flags, so repeated assignment leaves several mixingliquid entries. The Devidable setter has the same problem through AddCodeableConceptExtension, as its comment notes, "like administration way". The getters, GetBoolExtension and GetExtensionValue, then read only one of those entries, so an update can silently fail to take effect. The same add-instead-of-set pattern shows up elsewhere, in the allergy source-of-information coding and the MedicationStatement Id. It makes sense to fix them together.

The fix is to use the set-style helpers, SetBooleanExtension and SetCodeableConceptExtension, with the same URL, system oid and code/display arguments. The triangle flags probably already work this way. Those comments go away because they no longer hold. Tests should assign each property twice, then check that exactly one extension with that URL exists and that the getter returns the second value.